The home page draw icon does not show its red dot when a machine can already draw for free but some other machine still has a countdown pending. Players miss free draws that are available right now. The dot should appear as soon as any free draw exists, whatever countdowns are pending.

At present, after looping over the machines, the code checks m_sortLzt_RedDotTime. If it has entries, it sorts them so the earliest m_overTime is first. Only when the list is empty does it look at _isHaveFreeDraw and call HomePageDrawIcon_ShowRedDot. So a single pending countdown suppresses the dot even when a free draw is ready. The existing comment says the dot will come later, when Update removes the first due countdown. That can be a long wait, so the dot is missing when it matters.

The fix is to make the free-draw check independent of the countdown branch. The sort still runs when countdowns exist, and the red dot shows whenever _isHaveFreeDraw is true. Update will probably call HomePageDrawIcon_ShowRedDot again when a countdown expires. That should be harmless if showing the dot twice is idempotent, but I still need to check that. A test should cover a free machine alongside a machine with a pending countdown and confirm the dot shows immediately. It should also confirm the countdown list is still sorted earliest first.